Several view models compare, index and assign values through explicit casts that the compiler does not need. Examples are `(byte)0` in the EnumIndex lookups, `(int)` on values that are already integers, and `(uint)`/`(decimal)` on literals and properties. The casts add noise and make readers wonder whether a conversion is intended. They should go, and behaviour must stay exactly the same.

In the GOOSE subscriber parameter appliers, `ApplyParameter_Sqt`, `ApplyParameter_Fqt` and the integer variant pick the stVal entry from `di.ListIdExternalParametes` by comparing `EnumIndex` against `(byte)0`, `(byte)3` and `(byte)4`. The byte cast is redundant. The literal converts implicitly to whatever integral type `EnumIndex` has, and in a byte comparison both sides are promoted to int anyway. Dropping the cast leaves the same selected entry in every case. The trailing comments naming which stVal variant is chosen stay as they are. So does the rule in the integer case that the parameter is left unchanged when no index was found.

I am doing this as one sweep across the project, not file by file. The same pattern shows up elsewhere: `(int)` on `EnumIndex` before indexing the Command100/101 set arrays, `(uint)30` and `(uint)1` on literals, and `(decimal)` on the GOOSE T0/T1 values. Each removal is only valid if the target type already accepts the value implicitly. For T0/T1 and the port fallback I still need to check the declared property types, so that overload resolution or the `ToString()` output does not change. Casts on the enum side, such as `(int)GroupTypeEnum.ScalableSumm`, must stay, because enums do not convert implicitly. A build plus the existing GOOSE subscriber and SCL export tests should confirm the behaviour is unchanged. A focused test could check that each applier still selects the entry with EnumIndex 0, 3 and 4.